The shared polygon renderer and the solitaire engine no longer build against the current polygon definition and platform GL wrapper. They still use older draw-flag, point-limit and OpenTK enum names that those classes do not provide under those names. Each caller should use the names the polygon definition and the GL wrapper actually expose. Drawing must stay exactly as it is now: 2-D versus 3-D vertices, filled versus outlined polys, the black outline on filled shapes, opt-out blending, and the triangle, strip, line and line-loop draw modes. Then the card table renders as before.

The renderer builds a polyDef, either its own quad or one from a caller, and draws it through renderGL. It reads four draw-flag bits on drawFlags: a 2-D bit, a filled bit, a wire bit and a no-mask bit. From these it decides whether vertices have two or three components, whether depth testing is turned on, whether blending is forced for textures, and whether an outline is drawn. The scratch arrays renderSingleVertex, renderSingleTexCoord and renderSingleColor are sized from polyDef.MAX_NUM_POINTS. Every glVertexPointer, glColorPointer, glTexCoordPointer and glDrawElements call passes OpenTK's All enum values: Float, UnsignedShort, Triangles, TriangleStrip, Lines and LineLoop.

Those names do not line up with what polyDef and the platform wrapper offer. polyDef's flags go by POLY_DRAW_2D, POLY_DRAW_FILL, POLY_DRAW_FRAME and POLY_DRAW_NO_BLEND, with POLY_MAX_PTS as the point limit. The wrapper uses integer GL constants on myGL, such as GL_FLOAT, GL_UNSIGNED_SHORT and GL_TRIANGLES, and the new texture class already uses myGL constants such as GL_LINEAR and GL_REPEAT for its filter and wrap settings. The renderGL methods probably take those plain ints rather than All, so the enum arguments no longer fit either. On the engine side, solitaire sets drawFlags from tools.common.vector constants and still imports solitaire.app, which it no longer needs.

I am mapping the old names to the new ones one for one instead of adding compatibility aliases on polyDef. Aliases would leave two spellings for the same bit and let the drift come back. The mapping is direct: DRAWFLAG_WIRE becomes POLY_DRAW_FRAME, DRAWFLAG_FILLED becomes POLY_DRAW_FILL, DRAWFLAG_NO_MASK becomes POLY_DRAW_NO_BLEND, and DRAWFLAG_2D becomes POLY_DRAW_2D. For GL I am switching every All argument to the matching myGL constant rather than casting enums to int at each call. That keeps the wrapper as the only place that knows the raw GL numbers.

The logic must not move. The cwFlip path fires when a poly has more than two points, has the frame bit and lacks the fill bit. It sets fill, clears frame, draws the strip as a line loop, and then restores the caller's flags, so the caller's poly is unchanged afterwards. The same toggling now uses the new names. A no-blend poly still never gets zedFlatten and never gets forced blending on textures. The comment near that check still says NO_MASK and probably needs updating. Filled polys with the frame bit still get an opaque black line loop, and non-filled ones keep the current color. I still need to check polyDef to confirm the four flags are distinct bits, because the code combines them with | and & ~ and relies on that. If POLY_MAX_PTS differs from the old limit, the buffer sizes change with it. That is fine, since only the first four indices are ever written.

Beyond this file, the engine's arrow and card polys switch from the vector constants to polyDef.POLY_DRAW_FILL. Texture handling moves into a myTexture class that loads bitmaps from myGL.res. Any other caller that sets drawFlags or passes All values to renderGL needs the same treatment, and I need to search for leftover DRAWFLAG_ or MAX_NUM_POINTS uses.

A test should first pin down that the whole project compiles. Beyond that, it should check the following. A 2-D filled quad sends two-component vertices and skips depth testing. A frame-only quad is drawn as a line loop and comes back with its original drawFlags. A filled-plus-frame poly gets a black outline. A textured poly with the no-blend bit leaves blending off, while one without it turns blending on. The card table and arrow still draw filled.